On the desktop host, Application.Properties does not survive the app going to sleep and coming back, or a fresh app start within the same process. On a phone these values are kept, so app logic that relies on them behaves differently on the desktop, and the background-and-resume tests cannot be trusted. Launcher output should also print each URI exactly as the app passed it.

The host file plays the part of Forms.Init on the desktop: it supplies the main thread, timers, device info and system resources. It gives Forms nowhere to store Application.Properties, though. On Android, Forms.Init registers a file-backed store. Here, the save that Forms probably does on SendSleep has no target, and the next read comes back empty. I will add a small in-memory IDeserializer. It returns a copy of what it holds and keeps a copy of what it is given, so the live Properties dictionary never aliases the saved one. The copies are shallow, which is fine because the values should be simple. Writing to a file is not needed: tests restart the app in the same process, and keeping the store in memory means each test run starts clean. The Init code has to register it with DependencyService next to HostSystemResources. DependencyService probably hands back one global instance, so the data should outlast a new App started within the same process. That still needs a check.

OpenUriAction currently prints the Uri through its default formatting, which can normalise or unescape the text. Using OriginalString prints exactly what the app asked to open, so launcher lines can be compared as they are. A test should send sleep and then resume, and assert that the user stays on SignInPage.